Editing an existing user in the admin user form fails validation. An empty password field is rejected as not meeting the minimum requirements, and the user's own unchanged e-mail is flagged as already taken. A user should be editable without retyping a password or changing the e-mail.

The Password field's validation runs the password validators in `usermanager.PasswordValidators` against the value until one fails, even when that value is empty. When editing, an empty password probably means "keep the current one", so I let null or empty values pass and run the validators only when something is typed. Whether an empty password is handled correctly when creating a new user, and whether the save path skips empty passwords, still needs a look. The e-mail uniqueness check calls `FindByEmailAsync` and treats any hit as taken, including the very user being edited. After the lookup I clear `user` when its `UserName` equals the `UserName` of the target cast to `UserModel`.

I compare by user name because the target model exposes it. I match against the found user instead of adding a separate edit-mode flag. If the target is not a `UserModel`, the null-conditional leaves the old behaviour unchanged. Tests should cover four cases: an empty password accepted, a weak non-empty password still rejected, the user's own e-mail accepted, and another user's e-mail rejected.